When an MCE auth call fails (both DoPostAuthAccess and GetCredentialingAccessToken), the logged row keeps only the request and drops the response, failure code and failure reason. Error rows should record the response and failure details too, so failed calls can be diagnosed from the stored records.

At present both DoPostAuthAccess and GetCredentialingAccessToken fill in uicMaster's ResponseXml, FailureCode and the related fields only when uICOutput is non-null and uICOutput.ResponseDto is non-null. The existing comment says failures set ResponseDto to null. So the block that reads ErrorCode and ErrorMessage only runs on success, when those values are unset, and on failure, when they carry meaning, it is skipped. That is backwards for the failure columns.

I'll drop the ResponseDto check and keep only the null check on uICOutput in both methods. This is the narrowest fix. Splitting into separate success and failure branches would duplicate the assignments. Anything inside the block that dereferences ResponseDto would now throw on failure, so I need to look at the rest of each block and guard those reads. On success ErrorCode and ErrorMessage stay unset, so the failure columns stay empty there. A test should check that a failed call persists ResponseXml, FailureCode and the reason, and that a successful call leaves the failure columns empty.